The customer and product lookup items used by the UI are too thin. Customer lookups expose only the customer and a display name. Each screen that lists products builds its own label. Screens need the customer's name, code, phone and current debt directly. Product pickers should show the same label as the document form list.

Today the customer lookup item carries only the Customer object and DisplayName. The product lookup item has Id, Product and DisplayName, and callers must fill these in themselves. That probably explains why product labels differ from one screen to another. The code that newly calls these types, such as the partial MainWindow handlers, wants flat fields it can bind to. I am adding Name, Code, Phone and CurrentDebt to the customer item as plain settable properties, defaulting to empty strings and zero, so object initializers keep working. For products, I am adding a constructor that takes a Product. It sets Id and Product and formats the label as name, Réf SKU, selling price to three decimals with "DT", and stock with up to two decimals. This keeps one format in one place instead of copying the interpolation to every caller.

Because I add a parameterized constructor, I must also add an explicit parameterless one. Without it, existing `new ProductLookupItem { ... }` initializers would stop compiling. The `:0.000` and `:0.##` formats follow the current culture, so the decimal separator may vary. A test should pin the exact string for a known product and check that Id and Product are taken from the input. Callers that build product labels by hand still need a look to switch over.